The string-to-enum lookup tables for size spec, base position and rendering mode no longer match the names the project uses for AspectRatioType, BasePosition and InputModeType. The same enums are referred to by different member names in different places, so the lookups and their callers do not agree. I want every user-facing key ("WidthHeight", "Height", "Width", "AsOriginal", "Center", "BottomLeft", "Fill", "Dither" and the rest) to keep working unchanged. Each key should resolve to the intended value under the enum names used elsewhere in the project.

The three factory methods, CreateSizeSpecMap and the two that follow it, build case-insensitive dictionaries from a fixed set of string keys to enum members. Right now they use names like AspectRatioType.HeightDepend, WidthDepend, AsOriginalSize, BasePosition.CenterPosition and LeftUnder, and InputModeType.FillIn and TryingDitherProcess. Elsewhere the same enums are being switched to a single naming: FREE, WIDTH, HEIGHT and Default for the aspect ratio. SetSizeSpecRelated and the defaults in the action code are moving to those names as well. These tables have to follow, or they will probably stop compiling. Even if they compiled, they would point at values the rest of the code no longer expects.

I keep the string keys exactly as they are, because those are what users type. Only the enum side changes. The meaning has to carry over: "WidthHeight" means both dimensions are set, so it maps to FREE, which SetSizeSpecRelated treats as copying Height and Width. "AsOriginal" maps to Default, the branch that copies neither size. For positions, "AsOriginal" maps to BasePosition.Default, and the corners take the matching TopLeft, BottomRight and similar names. "Dither" maps to Dithering, and "ErrorDiffusion" maps to Diffusion. I also fix the summary comment so it says "height" gives HEIGHT. The enum definitions themselves and any other callers of the old names still need a look, since those change outside this file.

A test should cover every key in all three maps and check the exact member each one returns. It should include a mixed-case lookup such as "height" or "bottomleft" to pin the OrdinalIgnoreCase comparer, and an unknown name to confirm the lookup still fails. The two "AsOriginal" entries deserve special attention, because each resolves to a member named Default in a different enum.